The job 13 guild test checks that a newly founded guild lists its founder, accepts a message, and that its money tree grants the workshop's tech points. It never checks that the guild's recruit board and bulletin can be written. A player edits each one by pressing its edit button, typing text and returning it, and the guild window should then show what was sent. The test should cover both boards, following the same steps a player takes.

The test opens the guild window with MainScreen.self.OpenGuildWnd() and goes straight to the money tree button through PressLater. Nothing writes to the recruit board or the bulletin, so a failure in the edit-and-send path would go unnoticed. I want the test to act the way a player does: click the edit button, type into it, and then wait for the window's label to show the new text.

I'll get the window from GeneralWnd<GuildWnd_Ver2>.m_Self. The window fills in after it opens, so I first wait with m_Client.WaitUntilSet on m_EditBulletinBtn before clicking anything. For each board I call TouchScreen.Click and then TouchScreen.Input on the edit button's path under "GuildWnd_Ver2(Clone)". Then I use RunUntil with a limit of 10 until m_GuildRecruitLabel or m_GuildBulletinLabel matches the typed text exactly. I prefer a click and input through TouchScreen over PressLater here because I need to type text, not only press a button. Waiting on the label, rather than on some internal field, checks the round trip through the server. I still need to confirm that Input on the button's path reaches the text field the button opens. That probably depends on support in TouchScreen or the window that may need adding elsewhere.

Each RunUntil gets its own message, "recruit board" or "bulletin", so a failure shows which board broke. The bulletin comes second and its wait is separate, so a slow recruit reply cannot be mistaken for the bulletin. The money-tree steps come after and stay as they are. The header comment also needs updating to say the boards' texts are checked.